The tank computation classes are cluttered with explicit casts to double on values that are probably already stored as double: in property getters, in volume, height and diameter calculations, and in the shell, cover and volume maths. The noise hurts readability and hides the actual formulas. The code should read cleanly while every result stays exactly the same.

Each getter for Diameter, Height and Volume returns its backing field through a cast to double. CalculateVolume, CalculateHeight and CalculateDiameter cast _diameter, _height and _volume again before passing them to Circle.CalculateArea or Circle.CalculateDiameter, or before dividing. The companion tank class does the same with _internaldiameter, _steelthickness, _totalarea and the height fields. The fields are probably declared as double, which would make every one of these casts a no-op that only obscures the geometry. I am dropping the casts rather than changing the field types or adding helpers because the arithmetic itself is correct and only the clutter needs to go.

The risk is in the divisions. If both _volume and _height were an integer type, removing the cast would quietly turn _volume / _height into integer division. So I need to confirm that every field's declaration is double before trusting this. The same check applies to the height differences in the other class, such as _totalheight - _leewayheight. A test should compute volume, height and diameter round trips with non-integral inputs, for example a diameter and height that give a fractional volume. It should assert results identical to before, with no truncation.